Releasing a held order sometimes acts on the wrong order when the order list is full: freeing space shifts entries down, so the original held order is not the one cloned and invalidated. Releasing a hold should always re-queue exactly the order the user picked and retire that same order. Separately, loading retained orders from disk should not leave the file open if reading fails.

RemoveHold takes an index, nHoldOrdPos, then calls CheckFreeSpace before cloning. The existing comment already admits that when the list is full, CheckFreeSpace can move the held order down one index, yet the code still reads this[nHoldOrdPos] afterwards to clone it and to mark it Invalid and not on hold. So after a shift I would clone and invalidate whatever now sits in that slot, probably a neighbouring order, while the real held order stays on hold. Rather than trying to work out how far CheckFreeSpace shifted things and adjusting the index, I grab the order object from this[nHoldOrdPos] before freeing space and work only through that reference. This relies on the indexer returning a reference to the stored order and on CheckFreeSpace moving that same object rather than copying it, which I still need to confirm. If CheckFreeSpace instead removes the held order itself, the reference would point at something no longer in the list; that is worth a check too. A test should fill the list, hold an order at a known position, release it, and assert the new last entry matches that order and that the original is Invalid.

In the retained-order loading path, the FileStream is opened and closed by hand, so an exception in the BinaryReader loop leaks the handle. I wrap the stream in a using block ending after the existing closes; the explicit Close calls stay harmless.